Local high scores kept by the score managers are not saved or restored with the game's data. After the app restarts, their lists come back empty even though the game's own keys in CurrentGameData survive. Score managers need their saved scores back when they start, and every later save should store them again.

Today the settings manager knows only one IAppSettings, the one passed to RegisterAppSettings. The save path writes the game's keys into AppSettings.CurrentGameData and serializes GameSerializationData, but no score manager ever gets the chance to write its list there. A score manager also has no way to read back what was stored earlier. My plan is to keep a static list of score managers, since more than one can exist, and do two things. When one registers, I call its LoadSettings with CurrentGameData right away, so it gets the scores saved before. In the save routine, before serializing, I call each manager's SaveSettings on CurrentGameData.

There are a few edge cases. Registration can happen before AppSettings is loaded, so I skip the immediate load when AppSettings is null. Those managers probably still need to be handed data once settings load, which needs a look. Registration takes _lock, so it cannot race with a save that walks the list. A test should register a manager, record a score, save, reload the settings, and confirm that a newly registered manager sees the score.